After a node's slice is emptied and the node is closed, that slice's file is dropped from the folder. When the node is opened again, slices and files no longer line up by index. Earlier keys may then be unreadable, or later writes may go astray. Reopening should restore every existing slice to its own file.

On open, the loop pairs each non-null slice with the file of the same name in flist. It swaps that file into slot i so that every slice keeps its own file, whatever order the folder lists them in. The loop only runs to the smaller of slices.size and flist.Length. When close has dropped a file because its slice was empty, the folder lists fewer files than there are slices, so the loop stops short. Any slice whose file is missing also gets j = -1 and no swap, so the pairing drifts. I will run the loop over all slices instead. When a slice's file is not listed, I will append that path to flist and treat it like any other match, so it is swapped into place and recreated on open.

Appending is simpler than rebuilding the list from the slices, and it keeps the existing swap logic. One case still needs a look: if flist is shorter than i when the path is appended, j can come out below i, no swap happens, and flist(i) may not exist for the code after the loop.

The test writes two keys so that the node has two slices, deletes one key, closes, and reopens. It then checks that the remaining key still reads back and that writing the deleted key again succeeds.